The book loader's extraction directory is now a read-only property rather than a method, so the code that searches the extracted book for files still calls it like a method and no longer compiles. It should read the property, with the search unchanged.

This code collects matching files from the loader's extraction directory. If none turn up, it lists the subdirectories one level down and searches each of them. It asks loader.ExtractDirectory() for the path twice: once for the top-level file search and once for the subdirectory listing. The loader's API is being tidied so the path is a property, much as other parts of the project get cleaner names (for example, the skip direction members). Both call sites therefore have to drop the parentheses.

I am only changing how the path is read. The search patterns, the order of the search and the fallback to subdirectories stay as they are. I could cache the path in a local, but that would change the code's shape for no gain, so I leave it. I should still check the project for any other caller that uses the method form. A test that imports an extracted book, with files at the top level and with files only in a subfolder, would confirm both branches still find them.